The map's post-processing misbehaves. The main volume's weight stops short of its spring's target. The location volume ignores its own spring and just gets set from the frame delta. Once the volume switches off at zero weight, it never switches back on when the weight rises again. Transitions into and out of dialogue and locations should animate smoothly and come back on when needed.

Right now the update compares `_volume.weight` to `_weightSpring.val` before stepping the spring. After the first step, the volume weight equals the spring's current value, so the check fails and the spring stops advancing. It freezes short of its goal. Comparing against `_weightSpring.goal` keeps the spring updating until the volume reaches the target.

The location volume's weight is set to `Mathf.Clamp(realDeltaTime * 20, 0, 1)`, which is a lerp factor, not a weight. It should instead follow `_enterLocationSpring`. I step that spring each frame and lerp the location weight toward its clamped value using the same delta-based factor, so a frame of 0.05 seconds or longer snaps it straight to that value.

Disabling the volume happens one way only, and nothing re-enables it. Assigning `enabled` from the zero condition every frame fixes that.

A test should check four things:
- Both weights reach 1 after the springs settle.
- The volume is disabled at zero.
- It is re-enabled once a category raises the weight again.
- Pausing zeroes both weights.